BallScript's setup code and bomb handling read as if they do more than they do. In the start-up code, each layer number is wrapped in a LayerMask variable and then read back through .value. In BombDidExplode, the bomb-to-ball offset vector is named dirAngle even though it is a vector, not an angle. Both make readers think a bit mask or an angle is involved. The wanted outcome is code whose names and forms match what it actually holds, with behaviour unchanged, in line with the small cleanups being made across the project.

Right now the script calls LayerMask.NameToLayer for "soil", "basket_ball", "air" and "obstacle". Each result goes into a local LayerMask, and .value is then copied into soilLayer, basketLayer, airLayer and obstacleLayer. NameToLayer returns a layer index, and converting that int to a LayerMask and reading .value gives the same int back. So the fields already hold indices, and those are what gameObject.layer is compared with. The round trip does nothing except suggest a mask. A reader could easily "fix" it by shifting bits, which would break those comparisons.

I'll assign NameToLayer straight to each field and cut the comment down to say that the result is the index that gameObject.layer is compared against. I don't want to turn these into real masks. The comparisons use indices, so any mask form would need every use site changed. Other code that reads these fields should still get the same numbers, though that is worth a quick look. One edge case stays as it is: an undefined layer name still yields -1, as before.

In BombDidExplode I'm renaming dirAngle to direction. The offset, its magnitude and the force expression, GameGlobals.bombForce * bomb.scale * direction.normalized / dist, stay the same, and so do the inBasket guard and the check on dist and rigidbody. A test would check that the four layer fields equal NameToLayer of their names, and that the impulse from a bomb at a known offset is the same as before.